The Amadeus integration test for a stored fare checks price, fare basis, flight and form of payment, then moves on to offers. It never checks the mini-rules of that fare. Extend it to confirm that the mini-rules parse correctly for the stored fare: passenger association, change and refund conditions, minimum stay and per-component rules. Today a regression in rule parsing would go unnoticed.

The test already reads a stored fare back from the PNR. It asserts the flight number "117" on the fare basis codes and a "CASH" form of payment, then asks for offers in order. Fare rules are not checked at all. I'll add a call to `gds.RuleTransactions.GetRulesSimpleFromPNR("OF", "")` at that point, while the PNR is still in context, and reuse the same `gds` session rather than setting up a separate test.

The recorded scenario should give exactly one rule set, so I'll use `Single()`, which also fails if extra rule sets show up. That rule should cover passengers "1-2". It should allow a reissue before departure but not after, with a maximum ticket penalty of 150. It should not allow a refund before departure. Its minimum-stay basic date should read "Minimum stay". There should be two fare components in `RulesByFareComponent`. These assertions fix the parsing of both boolean flags and amounts. Using `Single()` on each category also fails if a category is duplicated. No production code needs to change, though the scripted response for this test probably needs to include the mini-rules reply.